When a query or command passed to SqlClass fails, the connection it opened to the current database is never closed. The reader it was using is not closed either. The class promises to close the connection before every call returns. After a bad statement, though, the connection stays open until garbage collection gets to it, so the database file can stay locked and later calls can misbehave. All the helpers in the class should release their connection, and any open reader, whether the SQL succeeds or throws. The results they return on success must not change.

Each helper in SqlClass, including exeSql, getDataSet, the DataTable variant, getOneColumn, getOneRow and the single-value method, follows the same pattern. It builds an OleDbConnection from ClassPublicValues.connectStringOfCurrent, opens it, creates an OleDbCommand, and then either executes it or reads through an OleDbDataReader. The connection is probably closed by an explicit call near the end of each method. That call sits on the normal path only. If ExecuteNonQuery, ExecuteReader, the fill or a Read throws partway through, control leaves the method before that cleanup runs, and the connection and reader stay open.

The fix is to tie the lifetime of the connection, and of the reader in the three reading methods, to the method's scope, so disposal happens on every exit path. I want C# using declarations here rather than wrapping each body in try/finally or in braced using blocks. The methods are short and linear, and the objects should live exactly until the method ends anyway. A declaration does that without adding nesting or moving any of the existing logic. It also keeps the change small and uniform across the six methods, so the return values on success stay the same. Using declarations need C# 8 or later. The project's language version still needs a look before I rely on this form.

Order matters for the readers. The reader is declared after the connection, so it is disposed first, and the connection is disposed after it. That is the correct teardown order. If the connection constructor succeeds but Open throws, the using declaration is already in force, so the unopened connection is still disposed, which is harmless. If the methods still close the reader and connection explicitly before returning, the later Dispose on an already closed object is harmless too, so those calls can stay or go. I leave the OleDbCommand objects as they are. They hold no connection of their own beyond c1, and disposing c1 is what releases the file. The class summary should also say that the connection is closed even when the SQL fails, since callers read that comment to know what guarantee they get.

Callers need no changes. The signatures and return values are unchanged, and exceptions still reach them exactly as before. The only difference is that nothing stays open behind the exception. If any caller catches the exception and keeps going, it now gets a clean state back rather than a leaked connection.

A test should pin down the failure path, since the success path is unchanged. It should run a deliberately invalid statement through exeSql and through one of the reader methods, confirm that the exception still propagates, and then show the connection was released. One way is to make a valid call against the same database straight afterwards. Another is to show that the database file can be opened exclusively or replaced once the failing call has returned.